The three reel-spin callbacks in the chip runner slot engine each end with a stray empty statement: a lone semicolon after the call to SpinValecSequenceComplete. It does nothing, but it reads like a leftover from an edit, invites questions in review, and may draw analyzer warnings. Please tidy these callbacks so they contain only the meaningful call. The reel animation and completion behaviour must stay exactly as it is.

Each of the three DOTween sequences (sequence1, sequence2, sequence3) appends a callback lambda that calls SpinValecSequenceComplete for its reel (Valec1, Valec2, Valec3). After that call sits a bare semicolon, an empty statement that compiles to nothing. It is purely noise, likely left over from an earlier edit. Nothing else in the sequences needs touching. The InCirc ease to a position offset from the target by a, the callback placement between the two moves, and the final 0.12-second linear move all stay the same.

I could collapse each lambda to expression form, since it now holds a single call. I'll keep the block-bodied lambdas, though. That keeps the change minimal and matches the surrounding style, and it keeps the edit to deleting three empty statements. Behaviour cannot change: the callback still fires at the same point in each sequence, and the comment about reel 3 running longest and starting the win count stays as it is. No other file should depend on this, and no new test is warranted. An existing check that the win count starts only after reel 3 completes, plus a manual spin to confirm the reels still stop and snap as before, is enough to confirm nothing moved.